The TranslateExtension markup extension keeps its resolved culture in a field with the cryptic name `ci`. That makes the lookup code and its explanatory comment harder to read. It should get a descriptive name that matches how the rest of the codebase is being tidied. Localization behaviour on any platform must not change.

On iOS and Android, TranslateExtension copies AppStrings.Culture into the private readonly field `ci` once, in the constructor. A later change to AppStrings.Culture therefore does not reach an existing instance. On other platforms the field stays null, so ResourceManager.GetString(Text, ci) falls back to the current UI culture. When GetString returns null, the `??=` makes the literal Text the shown value. The only problem is readability: `ci` says nothing at a glance, and the comment has to refer to it by that abbreviation. I'm renaming the field to `culture`.

The field is private, so the rename touches only the declaration, the constructor assignment, the GetString call and the comment that names it. I also need to update that comment text so it doesn't go stale. I am deliberately not changing the capture-once behaviour or the null-on-other-platforms fallback here, because that would be a behavioural change rather than a rename. The other renames in this cleanup, such as the scanner decoration colour field, are separate. Compiling is the main check. A test could pin down that a missing key still yields Text and that a present key resolves the same as before.